In SurfaceCurrents, the code that reads the feed and via probes and transforms them to a frequency uses names that say nothing: a frequency parameter called fy, probe results unpacked as hit/hlt, hi/hl and vhi/vhl, plus an extra pair of arrays that only copies another pair. A reader cannot tell which array is time and which is the sampled value, or that fy is a frequency in hertz. The code should read clearly, with the same results as today.

Right now Volts takes a frequency named fy. On its first call it reads the feed voltage probe, takes the DFT at that one frequency, doubles it and keeps the magnitude. The via loop reads the feed probe once into hi/hl, copies those into fhi/fhl, and transforms them. It then reads each via probe into vhi/vhl and divides that transform by the cached source. The names are probably cryptic leftovers. The fhi/fhl declaration and the tuple copy do nothing, since those arrays are used only inside the same block. Nothing here is wrong. It is only hard to read.

I want names that match what ReadProbe returns: a time series and its values. That gives t and v for the feed probe, viaT and viaV for the via probe, and hz for Volts' parameter, which is the unit the Dft call expects. I am dropping the redundant copy and passing t and v straight to Dft. That is cleaner than keeping fhi/fhl under better names, because nothing outside the source == null block reads them. The t/v names in Volts and in the via block live in separate scopes, so they don't clash. In the via block, viaT/viaV keep the two probes apart at a glance.

Behaviour must stay identical. Volts still doubles and throws when the voltage is not positive. The via ratio still skips doubling and gives zero amps for a silent feed. Existing tests of volts and per-via amps should pass unchanged, and the build is the main check. Other places with terse names, such as BoardFit and TemplateDesigner, get the same kind of rename.